The in-memory byte stream class that many parts of the codebase use (image encoding, font handling, PDF writing and parsing, record writing) has a name that says nothing about its purpose. This makes call sites hard to read. It should carry a descriptive name that matches the related stream view class, with no change in behaviour.

The image helper here reads the file into a byte array through zOnZ and copies it into a zPnZ buffer. It passes that buffer to getImageBase64Encoding and returns strFileName when the result is empty. The method's contract doesn't change. It returns a data URI only when an image over the size limit is scaled down, and an empty string otherwise or for a null or empty stream. Only the type name is the problem. zPnZ says nothing, while its view class is already called OZMemoryStreamView. So I'm renaming the type to OZMemoryStream outright. A using alias or a thin subclass would leave two names for one thing.

A rename has to reach every reference, or the build breaks. That covers the subclasses zMnZ and DeflateBuffer, the OZMemoryStreamView source field, PathRecord, FontFinder, FontMapping, the PDF codec parsers, ParaText and zfsZ. The codec parsers take the document type zCsZ, which I'm renaming to COSDocument in the same pass. A test should pin down unchanged output. The same image should encode to the same Base64 string, and an empty input should still fall back to the file name.